The polyphonic indicator frequency adjustments for Tesla100 still refer to the old indicator ID and acoustic parameter identifiers. They use names like IndicatorID.MOBILE_PHONE and ParamIdentifierAcousticGlobal.OUTPUT_LEVEL / SPEECH_OUTPUT_LEVEL. The instrument libraries they depend on have moved to a renamed set of identifiers, so these adjustments need to follow. The phone alert frequency adjustment is one of them. It must still look up the same warble tone specification for the mobile phone indicator on the speaker, and still drive the same output and speech level parameters. Each adjustment should keep its current behaviour and build against the current identifier names.

Right now the phone alert adjustment's constructor does two things. First, it asks CommonAdjustmentFunctions for the tone specification index and the tone count in the TST, using IndicatorID.MOBILE_PHONE with IndicatorPresentationType.SPEAKER. Second, it wires up its firmware parameters. Most of these come from ParamIdentifier. The acoustic level and speech level come from ParamIdentifierAcousticGlobal.OUTPUT_LEVEL and SPEECH_OUTPUT_LEVEL. That class is separate from ParamIdentifierAcoustic, which the balance adjustments already use for their UNKNOWN speech level. The instrument enums now use new names: PhoneAlertIndicator for the phone indicator, and the acoustic identifiers are consolidated under ParamIdentifierAcoustic. So the old references need to change.

The fix is a straight rename, not a behaviour change. I swap MOBILE_PHONE for PhoneAlertIndicator in both TST lookups and point both level parameters at ParamIdentifierAcoustic. The speaker presentation type stays as it is. So do AS_TONE, SPEECH_INDEX and the PURE_TONE_INDICATOR_RESERVED_SPEECH_PURETONE_* identifiers. This alert has a speech part, so it keeps a real speech level parameter rather than a placeholder. I could add aliases for the old names instead of updating callers. But that would leave two names for one thing, and every sibling adjustment is moving to the new names anyway. I still need to confirm that the new ParamIdentifierAcoustic members resolve to the same firmware parameters the global ones did.

The sibling adjustments get the same treatment. Cross-stream start and stop move from CROSS_STREAMING_ID_START and _END to CrosStreamStart and CrosStreamStop. The balance ones move to BalanceStep and BalanceMax. Those without speech switch their speech level from ParamIdentifierAcoustic.UNKNOWN to InvalidType. The remaining adjustments in this folder probably need checking for any leftover old names.

A test should pin down the following. Constructing the phone alert adjustment yields the same tone specification index and tone count for the phone indicator on the speaker as before. Its acoustic and speech level parameters map to the output level and speech output level identifiers.